The project no longer compiles. Sprite `color` is now an unsigned value, but the awards progression bar still assigns signed `int` colors to the fill sprite, the empty fill sprite and the tabs. These assignments need to compile again, and every bar and tab must keep showing the colors it shows today.

In `AwardsProgressionBarGroup`, `setColor(int color, int emptyColor)` stores the fill color in `fillColor` and writes both arguments straight to `fillSprite.color` and `emptyFillSprite.color`. Later, each tab gets `fillColor` when its index is below `collectedAwardsCount` and `emptyColor` otherwise. The `color` property on sprites is now `uint`, and C# will not implicitly convert a non-constant `int` to `uint`, so every one of these assignments fails to compile.

The smallest fix is an explicit `(uint)` cast at each assignment. I could instead change `fillColor`, `emptyColor` and the `setColor` parameters to `uint`, but that would ripple through every caller. Those callers probably pass ARGB literals, and their type needs checking first. In an unchecked context the cast just reinterprets the bits, so opaque colors with the high bit set (negative as `int`) keep the same ARGB value. `LevelButtonAnimationGainingTrophies` reads `fillColor` back into `fillSprite.color` the same way, so it needs the same cast. A test should confirm that the rendered fill and tab colors match the `int` values passed in.